The spin display update method in the PMACStat form takes two parameters named text1 and text2, which say nothing about what each value is. Callers can easily swap the speed value and its unit label. The parameters should have descriptive names so the intent is clear.

UpdateSpinText writes its first argument into tbSpinSpeed and its second into lSpinSpeed. When either control reports InvokeRequired, it re-invokes itself on the UI thread through an UpdateSpinTextCallback delegate. Nothing in the signature shows that the first string is the spin speed and the second is the label text. The label is probably a unit, so I'll call the parameters speedText and unitText. I'll rename them in the Invoke argument array and in the two assignments too, so the method stays consistent.

Behaviour doesn't change. Parameter order, the InvokeRequired check, the delegate and the return after Invoke all stay as they are. Positional callers need no changes. Any caller that passes named arguments such as text1: will stop compiling, so I still need to check the call sites. The UpdateSpinTextCallback declaration may use the old names as well, and renaming them there would keep things tidy. A test should confirm that after the call, the speed text lands in tbSpinSpeed and the unit text in lSpinSpeed.